In the geography lookup methods of the Manager code, the child-row results are stored in a local variable that exists only to be returned on the next line. This adds noise. The cleanup should match the broader tidy-up of the Manager namespace without changing what callers get back.

Three methods in this file do the same thing. One finds a geoRow by id and gets its area rows. One finds an areaRow and gets its region rows. One finds a regionRow and gets its district rows. Each method puts the array from GetareaRows, GetregionRows or GetdistrictRows into a typed local and returns that local straight away. The local adds nothing, so I'll return the call result directly.

The surrounding try/catch stays as it is, and so do the FindByid lookups. A null row from FindByid still throws inside the try, exactly as before. I'm keeping the row locals because the lookup-then-dereference split is where a missing id surfaces, and I'm not widening this into reworking the catch blocks. The same pattern of returning directly or throwing new exceptions directly is being applied across other Manager files. A test only needs to confirm that each method still returns the same child rows for a known id and still reaches its catch for an unknown one.